The page image export classes need clearer names. The writer that renders pages into a stream and the bitmap renderer have names that do not say what they do. Image export callers should use the renamed types so the codebase stays consistent and compiles after the rename.

Right now this internal helper builds an ImagePageWriter through ImagePageWriter.Create. It passes a factory that hands back an undisposable wrapper around one MemoryStream, so every page lands in the same stream and that stream can be rewound and returned once the writer is disposed. The writer type is being renamed to ImageGenerator and probably moves into the ImageWriters namespace. Alongside it, ImageRenderer2 becomes PageImageRenderer. So this file needs the ImageWriters using directive and the new type name. The call shape should stay the same: the same four arguments, the undisposable stream factory, and the MIME handling that follows.

I'm keeping this a pure rename instead of adding an alias or a forwarding shim, so no stale name is left behind. Other callers, such as BitmapRenderersFactory, need matching updates. Some now-unused Extension usings can be dropped. A test should confirm that multi-page output still comes back in the single rewound stream, and that an unknown MIME type is still reported as "image/png".